The quit command no longer matches how the main window tracks why the application is exiting. It names an exit state that is probably gone and a type it cannot reach by its short name. The command has to build again and report the same exit reason the window expects.

Right now the command grabs the ControlIO singleton. If exitEvent is not already Closing, it sets exitEvent to ExitEvents.Quitting. It then turns enableExitingApp on before the confirmation prompt, and Cancel is what turns that flag back off and resets exitEvent to None. The exit reasons are probably now a type nested in the ControlIO window class, with an Exit member and no Quitting member. So the short name ExitEvents does not resolve in this file, and Quitting is not a valid value.

I could write ControlIO.ExitEvents at each use, or add a Quitting member back. Instead I'll import the class's nested types with a static using, so the short name keeps working, and map this entry point to the existing Exit value. That keeps the window's set of exit reasons small. A close that is already under way must still keep Closing, and the comment should say Exit. A test should check three things. Invoking the command from None leaves exitEvent at Exit. Invoking it during Closing leaves Closing untouched. Cancelling the prompt restores None and turns enableExitingApp off.